Two problems exist in the WPF dossier tree control. The first: when a filter keyword matches nothing, the control is supposed to clear the current selection. This only works when the selected node is top-level. A nested selection stays selected. The second: toggling the checked state crashes with a null reference in two cases. One is when no Item element has the given Id. The other is when the matching Item has no IsChecked attribute. Nested selections should be cleared like top-level ones, and a toggle for an unknown Id should do nothing instead of throwing.

When the filter matches nothing, the code casts treeView.SelectedItem to XElement. It then asks treeView.ItemContainerGenerator.ContainerFromItem for the container. That generator knows only the tree's direct children, so for a nested XElement the lookup returns null and IsSelected is never reset. I'll add a recursive helper that takes an ItemsControl. It first tries the parent's own generator. If that fails, it goes through parent.Items, gets each child's container as an ItemsControl, and recurses into it. Collapsed or virtualised branches have no generated containers, so the helper returns null for them. That is acceptable because the existing null check already handles it. I'm choosing a container walk over something like binding IsSelected into the XML because it keeps the fix local. The misleading comment also needs rewriting.

In the toggle path, DossierContents.Descendants("Item").FirstOrDefault(...) can return null for an unknown businessObjectId, and the code calls checkedItem.Attribute("IsChecked").Value right away. I'll return early when checkedItem is null. I'll also read the attribute through the explicit string conversion, so a missing attribute becomes null. Null is not "true", so it gets toggled to "true", which matches the documented rule that anything other than "true" becomes "true". Whatever code runs after the toggle in this method is skipped on the early return; I still need to check that this is right.

Tests should cover three things. A nested selected node is deselected after a filter with no matches. Toggling an Id that doesn't exist neither throws nor changes anything. An Item that has no IsChecked attribute ends up with IsChecked set to "true".